Torpedo particle effects (the bubble trail and the surface foam and splash) are still emitted through the UI library's pooling class. Particle emission is a general game helper, not a UI concern, and related gameplay code is moving off that class. Torpedo trails and surface splashes should look and behave exactly as they do now while no longer depending on the UI pool.

Today this part of Torpedo makes three emission calls through NGUIPools.EmitParticle. The bubble trail fires when MNNMFBNPHHG is above 995f and the torpedo's y is below 1063f. It passes DFCEENOGJLB, the velocity modifier num, bubblesTrailPos, a 59f value, the earlier position GJKECCCIHOE and the current position. The surface foam and splash fire only when emitSurfaceParticles is set and torpedoExploded is false. The splash also passes the negated rotation of surfaceSplashParticlesHolder times ONHIHDEFEDL.ADBPCJHECOH as its direction. The other Torpedo partial and DeckGunShell are dropping NGUIPools for the same calls, so this file has to follow or it will be left behind. In this file the overloads go to NGPLMEKJKLH as three separately named methods: FBKBOCODLNI for the call with the velocity modifier, DGOPOJBFJFL for the plain call and FBLKFEHIHIG for the one with a direction.

I leave every argument, value and surrounding condition untouched, so only the call target moves. Before switching I still need to confirm that each NGPLMEKJKLH method matches the old overload's parameter order and behaviour, especially the direction variant. A check should pin down that the trail and surface particles still appear under the same conditions, at the same positions and spacing values, and that the splash direction is unchanged.